The web part code for the image slider is cluttered with fully qualified references to the localized string resources and to the helper that builds the About menu item, for example Dorririo.SharePoint.ImageSliderUP.Resources.SLStrings.ConfigMessage written out in full inside the same namespace. Error output also goes through String.Format with a bare "{0}" pattern that does nothing. This makes the rendering and error paths harder to read and review. I want these spots tidied so they read plainly, with no change to what users see: the same configuration message, trial text, HTML-encoded error text and About menu entry.

Right now the web part builds its configuration message in several places: the two branches that run when SliderSettings.PicturesListUrl is empty, and the helper that shows an error followed by that message. It also builds the trial-expired text and adds the About menu item. Every one of these spells out the full namespace, even though the class already lives in Dorririo.SharePoint.ImageSliderUP. The exception overload writes String.Format("{0}", HttpUtility.HtmlEncode(ex.Message)), which is just the encoded message with extra work. Nothing here is broken. The long qualifiers and the no-op format simply hide what each line does.

I'll refer to SLStrings and Utilities by their short names and pass the encoded message straight to writer.Write. Utilities sits in the enclosing namespace, so lookup finds it before anything brought in by using directives. SLStrings lives in the Resources sub-namespace, so the file needs a using for Dorririo.SharePoint.ImageSliderUP.Resources. I still need to check whether that directive is already there, and whether any other imported namespace also defines an SLStrings that would make the short name ambiguous. I'm not replacing the format call with string concatenation or interpolation, because a direct Write is the simplest form and matches what the HTML-encoding comment describes. The red-font error line keeps its String.Format, since that call really does insert the message into markup.

The same tidying applies elsewhere. The code that builds the About menu item uses SLStrings for the expired and days-left texts and for the menu caption. The slider control has a similar HandleException, minus the error flag, and a CAML query string passed through string.Format with no arguments. While I'm in that control, I'll give the vaguely named params1 a clearer name. All of these need the same resource import check in their own files.

The edge case I care about is a null message. String.Format("{0}", null) yields an empty string. HtmlEncode(null) returns null, and writing a null string to the HtmlTextWriter should also produce nothing, so the output ought to be unchanged. Tests should pin down that the configuration message still has %controlId% replaced with the control's ID. They should check that the trial-expired text still has %wfecount% replaced with the negated delta, and that an exception's message is still written HTML-encoded. They should also confirm the About menu item still appears for users with the required permissions, and that everything compiles without name ambiguity.